The type-handle lookup in UnityEngine.Internal stops short. Native code asks `GetUnityType` for a descriptor by numeric id, and it gets `IntPtr.Zero` for many ids the binding table lists. These include the descriptors for arrays, attributes, `List<object>`, `Dictionary<string, object>`, the collection interfaces, `DateTime`, `Version`, the reflection enums, task awaiters, and the WWW and scripting helpers. Without them the engine cannot reach those types' members at all. Every id in the table should return its descriptor and fill its slots. Ids that the table does not list should still return zero.

`UnityTypeHandles.GetUnityType` is a single switch on the id. Each known case allocates a fresh descriptor object and holds it with a `GCHandle` of type `Normal`. It returns the handle as an `IntPtr`, and the default branch returns `IntPtr.Zero`. The last cases I have are `DeactivatedEventArgsTypeDescriptor` and `DeactivationReasonTypeDescriptor` at 0x3ae. Nothing covers the ids from 0x3af on, so every descriptor past that point reads to the native side as missing.

The fix is to register the rest of the table in the same switch. That means a run from 0x3af to 0x3de missing only 0x3cc, then a sparser run from 0x447 up to 0x4b7. I'm staying with one case per id rather than building a dictionary or scanning the `Types` namespace by reflection, although the uniform shape of every case invites that. A reflection scan would have to recover ids from somewhere. It would also depend on class-naming suffixes that differ between groups: `TypeDescriptor`, `Binding`, `TypeInfo`, and plain `Type`. It could pick up classes the table never assigned. An explicit switch keeps each id next to exactly one constructor and matches the existing entries. It also stays cheap, because the runtime creates only the descriptor asked for.

The gaps matter as much as the entries. 0x3cc is skipped, and so are 0x448, 0x44c, 0x44f and others in the upper run. My guess is that those rows belong to source files the project currently excludes, so those ids must keep falling through to zero rather than get placeholders. The same holds outside the range: 0, negative ids, ids below 0x3ae that the switch lacks such as 0x3ab, and 1208, the first id past 0x4b7. Every call allocates a new object and a new `Normal` handle, as the existing cases already do. Freeing that handle is the caller's job, and I'm not changing that contract here.

Each descriptor class the new cases construct has to exist in `UnityEngine.Internal.Types` and compile into the project. The tests read the project file to skip rows whose source is removed. So the shared bindings table, the project's include and remove entries, and this switch must agree. I should check the class names against that table rather than trust my spelling. `ObjectListTypeDescriptor` (the row the tests treat as `List<object>`) and `ListTypeDescriptor` (`IList`) are easy to swap, and so are `StringObjectDictionaryTypeDescriptor` and `DictionaryTypeDescriptor`.

The tests should go through the real path. A data-driven theory should take each row of the bindings table that survives the project filter. It clears the row's slots in `NativeBlock.data`, which start at the first-slot offset and sit 28 bytes apart. Then it calls `Describe` with `GetUnityType` and the id. It asserts that the descriptor's system type prints as the table says and that every slot is now non-zero. A second theory pins the zero answer for 0, -1, 0x3ab and 1208.

Behavioural tests then prove that the slots are wired to real members. `GetLength` and `GetValue` should work on a string array through id 947. `Add`, `Contains` and the `IList` indexer should work on `List<object>` through 971 and 980. `Add` and the indexer should work on a string-object dictionary through 953 and 975, with a duplicate key raising `ArgumentException`. `Version.Parse`, `Major`, the less-than operator and `CompareTo` should work through 1160, with a bad string raising `FormatException`. One more check covers the edges: a void member such as `List<object>.Add` answers -1, and a null argument reaches the member as null. For those calls a shared `Call` or `Raw` helper fits well. It would assert that the descriptor exists, read the function pointer at the given offset, and invoke it with the instance handle and packed arguments.